In the quality pages, the error handlers in QualityDocs name their crash-report property dictionary `strc`, and a sibling page's tap handler uses vague names plus unused navigation-stack locals. The code should read clearly. Behaviour, including the telemetry sent to Crashes, must not change.

In QualityDocs, both catch blocks, in Load and in filesList_ItemTapped, build a dictionary of Page and Method strings named `strc`. They pass it to Crashes.TrackError, then show a DisplayAlert. Load also pops the page. The name `strc` says nothing about what the dictionary is. TrackError takes it as the error's properties, so I am renaming it `properties` in both places. The keys, values and the alert/pop sequence stay exactly as they are.

I am doing the same cleanup in the other quality page's tap handler. There `obj` becomes `card`, and I am dropping `pageStack`, `prevPage` and `prevPageName`, which are computed but never used. Removing them means the handler no longer reads `Navigation.NavigationStack` before creating `OpnPage` and pushing it. That should only matter if the read itself could throw. This is a pure rename and removal of dead code, so there is no new behaviour to test. A build plus a quick manual check of the tap and error paths is enough.